When a multiple-choice list reading is opened in read-only mode, each of its selection options can still be edited. That lets users change selections in a reading that is meant to be locked, and the options disagree with the reading's own state. Options should follow the reading: editable when the reading is editable, read-only when it is read-only.

The constructor of PointDataParamReadingMCListModel takes bIsReadOnly and hands it to the base class, but keeps no copy of it. Later, in the loop over oParamMCList.SelectionOptions, every PointDataParamReadingDataMCListModel is built with the last two arguments fixed at true and false. Its own comment says this makes each option alarm-active and editable "whatever this reading's own flags are." So a read-only reading still yields editable options, and that is the bug.

The fix is to keep bIsReadOnly in a private readonly field, bMCListReadOnly, set in the constructor, and pass that field in place of the hard-coded false. The base class may already expose a read-only property, but I haven't checked its name or whether it is set before Load runs, so a local field is the surer choice. Alarm-active stays true as before; only the read-only argument changes. The comment needs rewording to match. A test should load an MC list reading with bIsReadOnly true and check that every option is read-only, then do the same with false and check that every option is editable.